The firing code in FireEffect is hard to read. The long spread-angle expressions for burst and spread shots, and the cooldown calculations for one-off attacks, are full of explicit float casts that add nothing. These lines are already very long and are repeated across every effect type. The clutter makes them harder to review and makes it easy to miss a real difference between cases. I want them tidied so they read more plainly. Nothing observable may change: tracers and projectiles must fan out at exactly the same angles, and attack cooldowns must stay the same length.

DoOneOffAttack sets nextAttack to Time.time plus AttackPeriod() times numBursts, and the int count carries a (float) cast. _doOneOffAttack sets it to (numBursts + 1) times AttackPeriod() without adding Time.time, and casts that count the same way. The shot-spawning code computes each shot's yaw offset as ((float)i / (float)(count - 1) - 0.5f) times _actualAngle times 2. Here count is descriptor.bursts for the burst path and descriptor.spreadShots for the spread path. That expression is written out once per effect type, both for tracer prefabs and for CreateProjectile. Every copy casts both sides of the division.

Only some of these casts matter. In C#, once one operand of a binary operator is float, the int operand is promoted. The leading (float)i therefore already makes the division floating point, and the cast on the divisor is redundant. In the cooldown lines, AttackPeriod() probably returns float, so multiplying an int by it already gives a float. I'll confirm its return type before relying on that. For (numBursts + 1), the addition was done in int before the cast, so dropping the cast doesn't change when or how that sum is computed.

My plan is to remove only the redundant casts and keep (float)i wherever it appears. That one cast has to stay. If I also dropped it, i / (count - 1) would become integer division. Every shot except the last would then collapse to an offset of -0.5, and the fan would break. I don't want to pull the repeated rotation expression out into a helper as part of this work. Doing that would touch every case branch and mix a structural change into what should be a purely cosmetic one. The shape of each line should stay recognisable against its neighbours, and the comment's worked example (bursts 3 and angle 10 giving -10°, 0°, +10°) should still match the code without needing to be rewritten.

For edge cases, the burst path only uses the division when bursts > 1, so its divisor is never zero. The single-shot branch with the random cone is not touched at all. The spread path divides by spreadShots - 1 with no guard in these lines. If spreadShots were 1, that is float division by zero both before and after this change, so behaviour is identical either way. Whether spreadShots can be 1 there is a question for the calling code and outside this change. The projectile case that passes a zero yaw for bursts also stays as it is.

Nothing outside FireEffect needs to change, because no signatures or fields are affected. I will go over each edited expression and check that (float)i is still present and that the parentheses around count - 1 are still intact. A stray edit there would silently change the precedence.

A test should pin down the spread angles directly. With bursts 3 and _actualAngle 10, the yaw offsets should come out as -10, 0 and +10 degrees. The spread path should give the same symmetric fan for its shot count. Another check should cover DoOneOffAttack: right after the call, nextAttack should equal Time.time plus AttackPeriod() times numBursts. Running these checks against the current code and again after the cleanup would show that the results are unchanged.